When the point-of-sale form runs under Mono on Linux, printed kitchen tickets (comandas) and receipt invoices come out with text missing. Product lines, notes, the centred mode banner, centred headers and the client address are gone from the paper, even though the same code prints correctly on Windows. Separately, setting a printer name that Mono does not recognise throws an exception before the existing "printer not valid" message can appear. The tickets need to print fully under Mono, and a missing printer needs to produce the normal friendly warning rather than an error.

In the comanda path the form sets docComanda.PrinterSettings.PrinterName to printerNombre and then checks PrinterSettings.IsValid, showing a MessageBox that points the user to Configuración → Impresión. The invoice path does the same thing with Variables_Generales.Impresora_Factura. On Windows, assigning an unknown name just leaves the settings invalid. Under Mono the assignment itself throws a NullReferenceException, so the IsValid check never runs and the user gets a crash instead of the message. My fix is to wrap only that assignment in a Try and catch only NullReferenceException, then let the existing IsValid branch report the problem. I keep the catch narrow so that other failures still surface, and I don't add a second error path, because IsValid already covers the case.

The missing text is a drawing problem. The ticket's PrintPage handlers draw into bounded RectangleF boxes. Item lines go into a box 266 wide, with a height limited to at most two lines of the font. Notes go into a box 240 wide and three sub-line heights tall. The mode banner and the invoice headers use a centred StringFormat, and the client address goes into rectDir, capped at two lines of fCuerpo. With libgdiplus, text that is clipped to the layout rectangle does not reach the printed page, even when most of it would fit. The fix is to draw with StringFormatFlags.NoClip. Where the code intends a line cap, I also add LineLimit, so that only whole lines that fit the box are laid out and the text can't spill past the cap now that clipping is off. That applies to the item lines, the notes and the address. For the two fmtCentro formats, the modo banner and the invoice header, I keep Alignment Center and add NoClip only.

I could instead remove the rectangles and draw at a point. That would lose the wrapping width and the centring that the layout depends on. It would also require recomputing y advances that already use MeasureString with the same widths. Adding format flags keeps every measurement and y increment exactly as it is. For the item lines I create one fmtLinea before the loop and reuse it, rather than allocating a new format per line. The single address call takes a new StringFormat inline.

There are edge cases to consider. With LineLimit, a name that wraps beyond two lines is truncated at whole lines instead of showing a half-cut third line, which matches the intent of the existing cap comment. Notes are bounded by their three-line box, but y advances by the full measured note height, so a very long note could leave a gap. That behaviour is unchanged. The banner and header rectangles have no line limit, so with NoClip any overflow simply prints past the box edge, which I accept.

The same NoClip treatment is needed in the other printing code: the CartaFacturaRenderer formats, the credit and income receipts, and the inventory verification listing, where a 16-unit row gets NoClip plus LineLimit. Other DrawString calls in this form probably deserve a look too.

For testing, printing a comanda and an invoice under Mono should show every product line, note, address and mode banner on paper. Long names should stop at two lines. Configuring a nonexistent printer name should show the "La impresora de comanda no es válida" message instead of throwing. On Windows the output should look unchanged.